The bullet, the weapons held in the hands and the gun in the scenes built by Scenes are invisible. They have bodies and colliders but nothing draws them, so players cannot see what they are aiming or swinging. Each of them should show its own picture.

Right now Bullet(), Weapon<T>() and the gun inside the player setup each get a Rigidbody2D, joints or colliders and their behaviour component. None of them gets a SpriteRenderer, so they take part in physics but never appear on screen. The fix is to attach a SpriteRenderer to each and load its sprite through the existing Art helper. The bullet and the gun use fixed names. The weapons reuse the name they are already given, lowercased, so a new weapon type needs no extra mapping. This probably means the art assets have to follow that lowercase naming, and I need to check that each of these sprites exists under the name Art expects.

The console driver's Show should get a branch that prints a SpriteRenderer's name, position and sprite name. A test should build the scene, run Show, and check that Bullet, Gun and each weapon list the expected sprite name instead of being skipped. It should also check that the lowercased weapon names resolve to a non-null sprite.